Right-to-left text drawn through the intrinsic renderers' ExtTextOut path does not get right-to-left reading order. The flag sent for it shares a value with the Latin-digits option, so GDI reads it wrongly. RTL reports should render in correct reading order.

Today ETO_RTLREADING is set to 0x0800 in the ETOOptions enum. The doc comment on that enum admits that it shares its value with ETO_NUMERICSLATIN, so any flags value holding it cannot show which option was meant. The cause is a wrong constant. The Win32 value for right-to-left reading is 0x0080, and 0x0800 belongs to the Latin-digits option. So when we ask for RTL reading, GDI gets a digit-substitution hint and the reading order never reaches it. I will correct the value instead of documenting the clash. I will also drop that comment, which is misplaced on ETO_CLIPPED and becomes untrue once the two members differ.

The same wrong value sits in the ETOOptions enum in GrapeCity.Native, so I will fix it there too. Callers that build flags from either enum should be checked for code that relied on the old overlap. A test should pin ETO_RTLREADING to 0x0080 in both enums and check that it no longer equals ETO_NUMERICSLATIN.